The helper that gives the singular item noun (used where the count is one, in "＋ …" buttons, tooltips and filter notes) is named `Noun1`. The name is cryptic next to `Noun()` and reads like a numbered variant. It should have a clear name so the call sites say what they mean. Nothing the user sees should change.

`Noun1()` is a private method that returns the singular form of the library's item noun, with a branch for `IsSite()`. `Noun()` returns the plural. Many places use the pair. The count line in this window's category rows picks `Noun1()` when `here.Count == 1`. Elsewhere it appears in the "Remove — N … in it" menu header, the "No … answers all of that" note, the "＋ …" button and its tooltip, and the empty-filter hint. The name does not say "singular", so a reader has to open the method to learn what it returns.

This is a plain rename to `NounSingular()`. I keep `Noun()` as it is and do not fold the two into a method that takes a count, because the call sites already do their own `== 1` checks and their own capitalising. Every caller has to be updated together, or the build breaks. The `StartsWith` check on `_said` must use the same method as the `Say` call that writes that note. No output text changes, so existing tests only need to keep passing; a useful check is that a category row with one item still shows the singular noun.